The item test that buys the shop's eleven-item summon still uses shop index 6000. That index no longer points at the grade-1 equipment and skill-book summon, so the test exercises the wrong product. It should buy the eleven-item summon again, which is now at 7000.

The test logs in "me" on a GrowthTests host and sends a C2G_SHOP_BUY_REQ with ShopIndex 6000. It expects eleven items back in the ack, four of which are skill books 13001 or 13002. Its comment names the purchase as 6000 at 5000 gold. Probably the shop data has been renumbered, and the eleven-item summon now lives at index 7000. Sending 6000 would then buy some other entry, or fail, and the counts would no longer hold.

No other code file changes, so I only need to move the test to the right index. I change the ShopIndex to 7000 and update the comment to match, keeping the 5000-gold note as it stands. The assertions stay as they are: eleven items, four books. Those counts are what confirm the test really hit the summon. I still need to check the shop table to be sure 7000 is the eleven-item summon.